Reading MasqueDdeVirementRequisTAV2005 and assigning the value straight back makes the stored mask grow by one underscore on every round trip. "ABC" turns into "ABC_", then "ABC__", and so on. A read-then-write round trip should leave the stored mask unchanged.

The getter for MasqueDdeVirementRequisTAV2005 appends "_" to any non-empty stored value and returns null or empty as is. The setter stores whatever it receives in _pa_masvirr, so a value read and written back keeps the extra "_". Each cycle adds one more, and the change notification fires every time because the value differs. I want the setter to undo what the getter adds. When a non-empty value ends with "_", I strip exactly one trailing underscore before comparing with _pa_masvirr. The getter's output format stays the same, so existing readers are unaffected.

One edge case: a caller who really means to store a mask ending in "_" now loses that character. Stripping only one keeps "ABC__" as "ABC_", and that value reads back as "ABC__". Null and empty skip the check. The same property in the mail data class has the same setter and a doc comment describing the same behaviour, so I apply the same fix there and update both comments. A test should check that "ABC" survives repeated round trips and that null and empty pass through unchanged. It should also check that assigning the read-back value raises no change notification.